The replayer has no way to show a HUD over its window using a chosen HUD profile, such as the profile being edited in the HUD editor's preview. The HUD code also cannot look up which HUD and popup profile a game type uses, or which hands are currently on a table. The HUD module's startup registration should provide these services so that the replayer and other modules can use them.

Today the HUD module's startup registers the table finder, the zoom table provider and a HudManager built on the dynamic table finder, and nothing else. The replayer lives in a separate assembly and cannot construct a ReplayerHudController itself. It now needs a factory that takes a hwnd, the view model, a HUD profile and an editors-preview flag. The new HudViewLogical and the popup proxies also depend on per-profile lookups. So at startup I set ReplayerService.CreateHudController to a lambda that builds a ReplayerHudController and sets IsEditorsPreview on it. I also register a HudProfileProxyProvider and a ProfileForGametypeProvider behind IProfileForGametypeProvider.

HudManager has to be registered both as itself and as IHandsOnTableProvider, and both registrations must use the same instance. If I constructed it twice, the two registrations would hold separate state. The using for StatCalculation is replaced by Model and Replayer. I still need to check that nothing else in the file needs StatCalculation. Tests should check three things: resolving HudManager and IHandsOnTableProvider returns the same object; the factory returns a controller with IsEditorsPreview set as requested; and the game-type provider falls back to the first saved profile when none is configured.